The databank screen misbehaves once it has a few entries. Each category header is drawn again for every entry it holds, and the headers share a vertical offset with the entry cards, so the category column stacks and spaces wrongly. Every refresh creates fresh cards instead of reusing hidden ones, so card objects keep piling up. With a controller, the category list scrolls far too fast, ignores the right stick, and misbehaves when no categories exist. The scroll marker also does not follow the hovered category. Each category should appear exactly once, laid out evenly, and navigate smoothly.

The redraw loop walks `DatabankManager.databankinator.sortedDiscoveredEntries` in category groups. Inside the inner loop it calls `DrawCategory` once for every matching entry and passes `ref offsetY`, the same offset the entry cards use. So a category with five entries gets five header cards. The header offset also moves with the entry column, and `MakeNewDatabankCategory` itself lowers `offsetY` by `categoryHeight`. That tangles both columns. I'll draw each category once, at the top of the outer loop when `currList` is picked, with its own `categoryOffsetY` that starts at zero. Entries keep using `offsetY`. I also want the caller to advance the offset after making the card, not the card factory, so that `MakeNewDatabankCategory` only places a card at the offset it is given and has no side effect on layout.

The growth in card objects comes from the factories. `MakeNewDatabankCategory` always calls `Instantiate`. The entry factory instantiates a card and then pushes that live card onto `inactiveCards`, so the pool holds cards that are still in use and is never drawn from. Both factories should pop from `inactiveCards` or `inactiveCategories` when those pools have anything, instantiate only as a fallback, and call `SetActive(true)`, because a pooled card was probably deactivated when it was returned. I still need to check the clear path that runs before a redraw. It must deactivate the active cards and push them back onto these stacks. Otherwise reuse never happens, and a card could end up both active and pooled.

For controller input in the `VirtualMouse.VirtualMouseState.UI` branch, I'll return early when `orderedCatList` is empty, since stepping an index through an empty list is meaningless. If the left stick's Y axis is roughly zero, the right stick's direction stands in for it, so either stick can move through categories. Movement is held back with `rightJoystickStartTime` and `JoystickHelper.shortWait`: if a step happened less than the wait ago, the frame is skipped, and otherwise the time is stamped again. That stamp is taken on any frame that gets past the guard, even with the stick at rest, so I should check that the first real press still feels responsive. The scrollbar marker now uses `orderedCatList.IndexOf(hoveredCategory)` instead of `_selectedCatIndex`, so it follows what is hovered. If nothing is hovered, `IndexOf` returns -1 and the marker sits one row above the top. I need to look at whether that can happen.

`HardRefresh` should go through `selectedCategory` instead of the backing field `_selectedCategory`. My guess is that the property resolves the current category more reliably, but I need to read its getter to confirm it has no side effects I don't want.

Tests should check that each discovered category produces exactly one header, that header N sits at N times `-categoryHeight`, and that entry positions don't depend on the number of categories. Calling `HardRefresh` several times should not raise the total number of card objects. An empty category list must not throw on stick input. Holding a stick should step once per `shortWait` or less, and the marker should sit on the hovered row.